Contacts that share a name get confused with each other. If two people are both called "Ann Twin" with different e-mail addresses, each one should keep its own address. This should hold both when they are entered through the Contacts pages and when they are imported from an alias list. A company field written in braces, such as "{Twins}", should also still show up in the list. Today there is no coverage showing this works, so a regression that merges or overwrites same-named entries would go unnoticed.

The contacts tests have a private helper, OpenContacts, that logs alice in and opens her Contacts folder. No test creates two contacts with the same first and last name, so nothing checks that their e-mail addresses stay distinct. The alias-import tests in another test class also need to open alice's contacts and read back the addresses. That means OpenContacts has to become internal so they can reuse it rather than copy the login and navigation steps.

I want a shared internal helper, Emails. It matches every ContactEdit.aspx?id= link in the list whose text is "last, first", opens each edit page, and reads txtEmailAddress. The list order of same-named rows is probably not meaningful, so I sort the results before comparing. That way the test asserts which addresses exist and not the row order. Looking at each edit page by id is the point: if both rows resolved to one record, the same address would come back twice.

The new test creates two contacts, Ann with a last name made unique by DateTime.Now.Ticks, so reruns against the same data do not collide. Each gets its own address and the company "{Twins}". It then checks that "{Twins}" appears in the page and that Emails returns exactly the two addresses. The brace value is there to pin down that braces in a field survive the save and render intact. The last name goes into the regex unescaped, which is fine because it is only letters and digits.